Consumable state updates are sent with the bare number 1022 as the message type. Elsewhere in the networking code, handlers and senders also hard-code ids such as 1041, 1085 and 1104. Message ids should come from named, shared definitions so readers can tell which message is meant. Typos or mismatched ids between sender and handler are then easier to avoid. What goes over the wire must not change.

In this consumable file there are three places that call player.Send with 1022 and a ConsumableData payload. One is Consume on the timed consumable. The other two are the deactivate and shoot paths, which reset Timer to Cooldown. The literal says nothing about what the message is, and the same number is repeated across sibling consumable classes and the psi power code. I'm replacing it with the named MsgType.SetConsumable so every sender points at one definition. The value must stay 1022 or clients will stop recognising the message.

I could put a MsgType constant on ConsumableData, the way LockConsumablesData.MsgType and PsiPowerData.MsgType are used elsewhere. But the set-consumable message is referenced from the base consumable's SetCount, the kit, and the psi power break path too. A shared MsgType entry keeps all of those consistent. Ordering stays untouched, including sending before SetConsumableActive(ConsumableType.None). A useful test checks that MsgType.SetConsumable equals 1022 and that the handler table registrations still map to their previous numbers.